Some local variable names across the extractors are unclear or misleading, for example `p_in_sdt`, `ppt1`, `sig1` and `cellValue`. The names should say what each variable holds and follow the usual C# camelCase style, with no change in behaviour, so the code is easier to read and maintain.

The body loop here hands each `Paragraph` and `Table` to its processor. For an `SdtBlock` it walks `sdt.Descendants<Paragraph>()` with a loop variable called `p_in_sdt`. That snake_case name stands out against the rest of the code, which is why it gets picked up in this naming pass. I am renaming it to `sdtParagraph`. I am not reusing `p`, because `p` is already bound by the first pattern match in the same if/else chain, and a second `p` there would not compile.

It is purely a rename, so nothing else in the loop changes: `ProcessParagraph` gets the same arguments, and `i++` still advances the loop. The same kind of cleanup is happening in the sibling files, such as `ascii` becoming `asciiFont`, `label_` becoming `paddedLabel` and `format` becoming `style`. No test should change. The existing extraction tests for content controls, which are probably there, should still produce the same text.